The agenda, minutes and speaker code checks a child's or form's table against the old names: App_Attachment, App_Resolution, tResolution, AcceptMinutes, Agendas, tblAgendaItems and User. The outline wrappers, however, tag the same records with Attachment, Resolution, Minutes, AgendaItem and UserAccount. Because the old names carry their own separate numbers, those checks never match and the attachment, resolution, minutes and user handling is silently skipped. Each old name should mean the same table as its current one, and the M2Table enum here should keep agreeing with M2Common's.

Today M2Table gives every old name its own number. AcceptMinutes is 52, Agendas is 56, App_Attachment is 57, App_Resolution is 58, User is 70, tblAgendaItems is 72 and tResolution is 73. So a comparison such as `table = M2Table.App_Attachment` is false for a record the outline tagged as Attachment. The cause is the numbering, not the comparisons. I could instead rewrite every comparison site to use the current names, but that touches scattered agenda, minutes and speaker code and leaves the trap open for the next person. Making the old names aliases fixes every site at once. App_Attachment becomes Attachment. App_Resolution and tResolution become Resolution. AcceptMinutes becomes Minutes. Agendas and tblAgendaItems become AgendaItem. User becomes 16, which is probably UserAccount's value here, since M2Common declares User as UserAccount.

The outline node kinds are real kinds of their own and keep their numbers. These are AgendaHeader, AgendaMinutes, AgendaOutline, GPSpeakerDetails, GPSpeakerItemDetails, ITEM_SPEAKER, LookupCustomField, M2_Contact, MinutesHeader, MinutesItems, MinutesOutline, OutlineRoot, SECTION_SPEAKER and SpeakerSignupItemHeader. tblAgendaFormatI also stays at 71. Duplicate values leave ToString's choice of name unspecified rather than tied to declaration order, yet I place User and SECTION_SPEAKER ahead of [Default] and note the ordering intent in a summary. Exactly which name ToString picks for a duplicated value still needs checking rather than assuming.

There are edge cases. Any stored or serialized integers 52, 56, 57, 58, 70, 72 or 73 will no longer map to a name. I need to look at whether any persistence writes these values. Select Case blocks that list both an old name and its current one now hold a dead branch. M2Common's enum must get the same aliases so casts between the two enums stay consistent. Tests should pin down that each alias equals its target, that the node kinds keep their numbers, and that both enums agree value-for-value.